The code that draws the two indicator arrows to the selected cell is hard to follow. The two line shapes have cryptic names, and the position and size locals carry an "old" prefix, which suggests a previously selected cell even though they hold the current selection's top-left cell. Anyone reading or changing the arrow drawing has to work out which line is horizontal and which is vertical. I want the names to say what each value is and to match the shape names the arrows get in the sheet. Nothing a user sees should change.

When `ArrowEnable` is set, this block first deletes any shapes named "PointCellPosX" and "PointCellPosY". It then reads the Top, Left, Height and Width of `lastWS.Cells[rg.Row, rg.Column]`, the top-left cell of the selection. From those it draws two lines. One is horizontal, running from the sheet's left edge to the cell's left edge at the cell's vertical middle. The other is vertical, running from the sheet's top edge to the cell's top edge at the cell's horizontal middle. Both get a medium triangle arrowhead at the end, the configured `ArrowMainColor` and `ArrowWidth`, and a name so the next call can find and remove them.

The problem is the naming. `SL` and `SLN` give no hint which arrow is which, and you have to trace the `AddLine` arguments to learn that `SL` is horizontal and `SLN` is vertical. `oldPoint`, `oldCellHeight` and `oldCellWidth` are worse, because "old" implies the cell the user just left. In fact they describe the cell being pointed at now, and the pair being replaced is found by name, not through these variables. A reader could easily think the code draws from the previous cell to the new one.

I'll rename the locals to `cellPoint`, `cellHeight` and `cellWidth`, and the shapes to `arrowX` and `arrowY`. The X/Y split follows the shape names already in use: the horizontal line is stored as "PointCellPosX" and the vertical one as "PointCellPosY". Tying the variable names to those keeps the two in step. I considered also changing the shape name strings to something more descriptive, but I'll leave them alone. The delete-by-name loop depends on them, and workbooks saved earlier may still hold shapes under those names. Renaming the strings would leave stale arrows behind that nothing cleans up. The comments already describe the geometry well, so they stay as they are.

The vertical shape variable is declared before the `try`, unlike the horizontal one, so it is probably meant to be visible later in the method. I need to search the rest of the method, including the `catch` and anything after it, for further uses of `SLN` and rename each one. Otherwise the build breaks. `SL` is local to the `try`, so renaming it inside the block is enough. I don't expect references elsewhere in the project, but a quick search for the old identifiers is cheap and worth doing before I finish.

There are no behaviour edge cases, since only identifiers change. The arithmetic stays the same: `cellPoint.Y + cellHeight / 2` for the horizontal line's y and `cellPoint.X + cellWidth / 2` for the vertical line's x. The order of statements stays the same too, including setting the horizontal shape's name before styling the vertical one. A multi-cell selection still points only at its first cell, as the existing comment says.

A test should confirm that nothing observable moves. For a cell with Top 30, Height 15, Left 100 and Width 60, the horizontal line should run from (0, 37.5) to (100, 37.5) and be named "PointCellPosX". The vertical line should run from (130, 0) to (130, 30) and be named "PointCellPosY". Both should carry the end arrowhead style, colour and weight from settings. Selecting a second cell should still leave exactly one pair of arrows on the sheet.